In the RenrilioPump option parsing, the local variable for the TWA method flag is named lelTwaOption. That suggests it concerns LEL, but the flag only picks between OSHA and ACGIH TWA calculation. The name should say what the flag controls, so readers are not misled.

The code builds a FlagOption labelled "TWA method" at bit 0x0C, with "OSHA" and "ACGIH" as its two values. The comment above it says the same thing. It stores this in a variable called lelTwaOption, probably copied from the lelByVolDisplayOption line just above it. Nothing about this option is LEL-specific, so the name misleads anyone reading the option list. It could also push someone to look in the wrong place when working on LEL display behaviour. I want to rename it to twaMethodOption, which matches the label and the comment. A broader rework of how the options are declared is not needed for a naming problem.

The variable is local and appears in two places: its declaration and the array of options passed on below it. Both places need the new name, and nothing else changes. The label text, the bit 0x0C, the value strings and the option's position in the array all stay the same, so the parsed output is identical. Any existing tests of the parsed flags should keep passing unchanged. The only useful check is that bit 0x0C still maps to OSHA/ACGIH under the "TWA method" label.